Comments across the Android retail app still carry internal tracker references: bug numbers, sprint labels, user-story IDs, production ticket codes and requirement tags. One example is "refer spint2 bug 27898" beside the Zebra keypad dismissal in the scan handling. Outside the tracker these references mean nothing to a reader, they date the code, and they expose internal process details in source that may be shared. Remove the references and keep whatever explanation each comment gives, so the comments still say why the code exists. Runtime behaviour must not change.

In this activity's scan handling, several places dismiss mKeyInZebraFragment when the device is a Zebra or a Belretia device and the fragment is visible. Others look up the fragment by the "KEY_IN_ZEBRA_FRAGMENT" tag on the UI thread and call UpdateViewonScanComplete. Every one of these blocks has the comment "For Zebra added launch forcefully refer spint2 bug 27898". Near the EATN and shipping-ticket navigation there are also "Fix Bug 27885 ..." and "Fix 27885: refer to above".

The comments are useful only to someone with access to the tracker. The trailing reference adds nothing the reader can act on, and the misspelled sprint label doesn't help either. The wider sweep covers other files in the app too, with RET-, US and PROD references and bare numeric references in adapters, activities and fragments. So this file is one part of a consistent cleanup, not a one-off.

Most of the work is plain deletion. I strip "refer spint2 bug 27898" and leave "For Zebra added launch forcefully". The long 27885 comment in the shipping-ticket branch still reads well once "Fix Bug 27885" is dropped, because the rest explains that the soft keypad stays visible after an EATN scan and must be hidden. One comment does need rewording rather than trimming. "Fix 27885: refer to above" points at a ticket, and once the number is gone it points at nothing. The fuller explanation actually sits in the shipping-ticket case that follows it in the file, not above it. So I rewrite it as "Hides the Zebra soft keypad" and point the reader to the shipping ticket case below, so the cross-reference is true without the ticket. I considered copying the long explanation into both places instead. I reject that because it duplicates text that would then drift apart.

I also considered a bigger cleanup: pulling the repeated dismissal into a helper, or fixing odd wording like "launch forcefully". Either would mix behavioural or structural edits into a comment-only change. Reviewers should be able to confirm at a glance that only comments moved. So the conditions, the null and IsVisible checks, and the Dismiss and UpdateViewonScanComplete calls stay exactly as they are.

The edge cases here are textual. I need to catch every variant of the reference, including the ones without a space after the slashes and the indented ones inside nested ifs. I must also make sure I don't accidentally join a comment onto the following code line, which would comment out a statement. After editing, a search across the project for the ticket patterns (spint2, the known bug numbers, RET-, US, PROD) shows whether anything is left. Other files with the same kind of references change in the same sweep.

There is no behaviour to pin down with a new test. The check that matters is that the build output is unchanged apart from comments, and that existing scan-flow tests still pass: the Zebra keypad dismissal after EATN and shipping-ticket navigation, and the post-scan view update. A grep-based check, or a reviewer's diff confined to comment lines, is the practical guard that no code was touched.